The shared text-appearance property that every PDF report drawer uses is misspelled as "StringApperance". The typo shows up in every class that measures or draws text, so it is hard to search for and easy to get wrong in new report code. I'd like it spelled correctly ("StringAppearance") everywhere it is declared and used. The generated PDFs must stay exactly the same: same fonts, sizes, alignment, column positions and row heights. The whole reporting project should still build, and the old spelling should no longer appear.

The cash-and-valuables status drawer handles text the same way in every method. It saves the current font from StringApperance.Font. It sets FontBold or FontRegular to size 9 and assigns that font to StringApperance.Font. It sets StringLayout alignment and measures each cell with PdfTextEngine.MeasureString against StringApperance.Font. Then it calls DrawText with right-aligned offsets of 55%, 45% or 30% of the page width, or none, and finally puts the font and size back. The header row and the data row both follow this pattern, so the misspelled name appears in nearly every statement that touches text.

Nothing here is broken at runtime. The problem is the name itself. It is misspelled, so searching for "Appearance" misses every use, and anyone writing a new report has to remember the typo. Sibling report classes use the same property to measure text, for example in the header row and grid rows, and to pass it to PdfPage.Graphics.DrawString, for example in the date-range headline, the cash-box identification line and the currency description. The fix therefore has to reach the declaration and every caller together. The declaration is probably in a shared base report class, and I still need to find it and confirm that nothing outside this set of report classes refers to it.

I considered keeping the old name as an obsolete alias that forwards to a correctly spelled property. That would let callers move over gradually. It seems like more than this needs. The property is internal drawing state shared by the report classes, not a public API, so a single rename across the project is cleaner. It also leaves no second name that new code could pick up by accident. The rename has to cover both forms of use, bare StringApperance and this.StringApperance, which appear side by side in this file.

This file has other awkward names, such as maxTextHeigth, and sibling classes have VerticalIndentByHalfHeighOfText. I am leaving those alone so that this change stays one mechanical rename that is easy to review. The same goes for layout: every measurement, offset and font save-and-restore keeps its current logic. Only the identifier changes, so the rename should not affect the output.

The main edge case is completeness. A missed reference is a compile error, not a silent difference in behaviour. Building the whole solution, then searching the source for the old spelling, should catch anything I miss, including usages in report classes I am not editing directly. I also need to check whether any reflection, serialization or resource lookup refers to the property by its string name. That seems unlikely for a drawing helper, but it is the one way a rename could fail without a compiler error.

For verification, the best check is that the rendered reports do not change. A test that generates the cash-and-valuables status report and one of the headline-based reports from fixed data, and compares the output before and after the rename, would confirm that fonts, sizes and column placement are unchanged. A clean build and the absence of "StringApperance" anywhere in the source are the other two checks that the rename is finished.